Two faults affect combo box configuration items that use an id-to-text mapping (IdValue) or load their items from a database query.

First, loading saved settings can throw. This happens when the stored selected text is not a number, or when the current text does not map through IdValue. In that case the saved selection should be kept as plain text, not crash the load.

Second, if a query or the item fill fails partway through a reload, the combo box can be left stuck mid-update with the program-change flag still set. A failed reload must leave the control usable.

There are two load paths for an IdValue-backed item, the node-based one and the report-config one. Both currently call XmlDataHelper.ReadInt with (int)this.SelectedValue as the fallback. The comment already warns that this cast only holds when the current text maps through IdValue. When it does not, SelectedValue is not an int and the cast throws before anything is read. Independently, ReadInt can only handle a stored value that is a number. A saved selection that is free text, or that was written as the display text, cannot be read back.

I want one rule for both paths. A stored number is a position in IdValue; any other text is kept exactly as written. So both paths read the stored value as a string, using the current SelectedText as the fallback, which needs no cast. They then hand it to a small private helper. The helper tries int.TryParse. On success it sets InternalSelectedValue to the parsed id, the same assignment as today. Otherwise it assigns SelectedText. I considered guarding the cast and keeping ReadInt, but that still drops text-valued selections. Having one helper keeps the two paths from drifting apart. Something still needs checking: how the SelectedText setter behaves when the text is not among the IdValue entries. It probably just stores the text, which is the intent. Also, a numeric string that is out of range for IdValue goes to InternalSelectedValue just as it does now, so range handling there stays whatever it already is.

In the reload routine, the query and PostProcessData run before BeginUpdate, and the fill loops run after it with nothing guarding them. The two-column internal-value branch casts row[0] and row[1] to string. That throws on a DBNull or a non-string column. Any exception there skips EndUpdate and leaves the combo properties in update mode. The routine also appears to set m_programChangeValue to true before this block, probably so that change events raised by the refill are ignored. An exception leaves that flag set, and later user edits would then be treated as program changes.

I start BeginUpdate first, move the query construction, PostProcessData and the item clearing and filling inside a try block, and call EndUpdate in a finally. A catch clause resets m_programChangeValue to false and rethrows, so callers still see the failure. The fill logic itself stays the same: the two-column internal-value mapping with duplicate texts collapsed, the substring rule with duplicates dropped, and the IdValue index lookup that silently skips bad strings. Items.Clear stays after the query, so a failed query leaves the old items in place rather than an empty list. The cache fields, including m_databaseProvider, are still updated only after the try block. The existing comment about retrying a failed query on the next call therefore keeps holding.

One edge case is that the query failing now happens inside BeginUpdate. That is fine because the finally still balances the calls. The reset of m_programChangeValue happens only on failure. On success it is left to whatever code already clears it after the reload, which I do not touch.

Tests should cover both load paths. A stored "2" should select IdValue entry 2. A stored non-numeric string should become SelectedText without throwing. A load where the current text is not in IdValue should no longer throw. For the reload, a query or post-process step that throws, and a two-column table with a DBNull cell, should both propagate the exception. After each, EndUpdate should have run, m_programChangeValue should be false, the cache should still be stale, and a later successful reload should populate the items.